The helper in the UI code that turns a short license identifier such as CC_BY_NC into a readable license name stores its lookup table in a local variable called `ren`. The name says nothing about what it holds, so anyone reading or changing the mapping has to work it out from context. The table should have a name that clearly describes its contents. The returned names, and the fallback to the identifier itself, must stay exactly as they are.

Today `GetLicenseName` builds a dictionary named `ren` that maps identifiers such as CC0, CC_BY, CC_BY_NC, CC_BY_SA, CC_BY_NC_SA, CC_BY_ND and CC_BY_NC_ND to display strings. It looks up `name` with `ContainsKey` and returns the display string, or returns `name` unchanged when the key is missing. The only Japanese comment says the method tidies the name, which still doesn't explain what `ren` is. The abbreviation is unclear, and that is the whole problem. Behaviour is fine and should not move.

I'm renaming the local to `licenseNames` everywhere it appears inside the method: the declaration, each `Add` call, the `ContainsKey` check and the indexer. I considered larger tidy-ups the code hints at, such as a static readonly dictionary or a single `TryGetValue` lookup. They would alter allocation or lookup structure, so I'm leaving them for a separate change and keeping this one a pure rename. Every key and value string stays byte-for-byte the same, including its spelling and spacing. The variable is local, so nothing outside the method is affected and no callers need updating. A test should pin down that each listed identifier returns its exact display string, that an unknown identifier comes back unchanged, and that the lookup stays case-sensitive. That way a later refactor can't quietly change the output.